Under Mono, the filter list view in this dialog shows its items grouped incorrectly. Items do not land in the list's own groups as they do on .NET, and groups carry a stray item. The Mono grouping should match .NET so the list reads correctly for Mono users.

After InitializeComponent runs, the designer-generated setup from the .resx gives each ListViewItem in filterListView its own deserialized copy of its ListViewGroup. Under Mono that copy is not the same object as the matching group in filterListView.Groups. Each group in the list also ends up holding a stray copy of one item. On .NET the runtime binds each item to the list's group with the same name, so the display is right there. I could edit the .resx or the designer code to build groups differently, but that would risk changing the .NET behaviour. Instead, only when Utils.IsMono() is true, I clear the Items of every group. Then I reassign each item's Group to filterListView.Groups[item.Group.Name], wrapped in BeginUpdate/EndUpdate. This assumes every item has a group whose name exists in the list. An item with a null Group would throw, so that case still needs a look.

A test on Mono should check that each item's Group is reference-equal to the list's group of that name. It should also check that each group's Items holds exactly the items assigned to it, with no duplicates. The storage-policy button logic that follows is not touched.